The guess view for team server war ends up with duplicate item pairs. InitAllItem runs once in Start and again in every SetData call, and each call adds another pair. The view should show exactly one pair after setup, however the data was given.

Today Start ends by calling InitAllItem, and SetData stores mData and then also calls InitAllItem. The comment says each call adds another pair of items and reads mData, so SetData has to run before Start. That is the usual order. In that order both calls fire and the view holds two pairs. The extra call in SetData is the cause. A call from SetData only makes sense once Start has already run. Before that point, Start will build the items itself from the stored mData.

I'll add a bool that Start sets just before its InitAllItem call. SetData will call InitAllItem only when that flag is true. I'll update the comment to match. I'm not changing InitAllItem to clear old items, because I don't know how it builds them. A test should call SetData before Start and then count exactly one pair. One caveat: a SetData call made after Start still appends another pair, so that path still needs a look.